The wrapper members that forward to the default geometry interpreter (CurrentSubType, CurrentTarget, TargetSpatialReference, DeleteFBGeometries, HasFBProperties, ReadFBGeometries, WriteFBGeometries) each take the loosely typed result of the default-interpreter lookup and soft-cast it at the call site. If the registered default is the wrong kind of object, the cast quietly yields null and callers get an unexplained null-reference failure later, which looks the same as "no environment set". The lookup should hand back the interpreter type itself, so a wrong registration fails clearly and the forwarding members stop repeating the cast.

Every forwarding member here follows one pattern. It calls GetDefaultInterpreter(), applies "as IFBGeometryInterpreter" to the result, and calls straight through: CurrentSubType and CurrentTarget in both getter and setter, TargetSpatialReference, DeleteFBGeometries, HasFBProperties, ReadFBGeometries and WriteFBGeometries. None of them checks for null. The comment on CurrentSubType says a null result means no environment has been set. But the soft cast adds a second, silent way to get null: an object that exists but does not implement IFBGeometryInterpreter. The two cases then blur into the same NullReferenceException on the next member access.

The cause is that the lookup's declared return type is looser than what every caller needs. So I am narrowing GetDefaultInterpreter() to return IFBGeometryInterpreter and letting the call sites take it directly. I could instead keep the loose return type and add a null check with a clearer exception after each cast. That would mean nine near-identical guards, and it still would not separate "nothing registered" from "wrong type registered". Doing the type conversion once, inside the lookup, puts the decision in one place. There, a mismatch can be reported as what it is, with a hard cast or an explicit error, instead of being hidden as null.

Edge cases. The no-environment path is unchanged in spirit. If the lookup still returns null when nothing is set, these members still throw on first use, and I am keeping the comment that documents that. I am not adding new null handling in the forwarding members, because changing what callers observe in that case is a separate decision. WriteFBGeometries passes ipFBGeometryCollection by ref and then notifies listeners with whatever the interpreter left in it. Only how the interpreter is obtained changes, so that ordering stays as it is.

Beyond these members, GetDefaultInterpreter() itself has to change its signature and do the conversion. Then I need to search for its other callers. Elsewhere in this file and in other files, any remaining "as IFBGeometryInterpreter" casts become redundant but still compile. Any caller that relied on the loose type to treat the result as something else would break, and I need to check for those. Whatever registers or stores the default interpreter probably deserves a look too, to confirm it only ever stores objects of this interface. If it does not, the new hard failure would surface there.

For tests, I want to pin down three things. First, each forwarding member returns or sets exactly what the default interpreter reports: subtype, target, spatial reference, and the out counts and boolean results of delete and write. Second, with no environment set, behaviour matches what it was before. Third, registering an object that is not an IFBGeometryInterpreter now fails at the lookup with a clear error, not as a null dereference inside a later property access.